When the PDF attachment folder for CODA processing is set without a trailing backslash, either by the per-IBAN setting or by the PROCESPDF entry in CODA_PARAMFILE, moving the attachment fails. The existence check passes, but the move then looks for a file whose path has the folder and file names run together. The move should work whether or not the configured folder ends with a backslash, so administrators do not have to remember this formatting rule.

The folder in sPathProcAttachement comes from configuration, falling back to the PROCESPDF value from CODA_PARAMFILE, and gets %IBAN% replaced. The existence check uses Path.Combine, which inserts a separator, so it finds the file. The move then builds its source as Path.Combine(sPathProcAttachement + sFileCopied). That is plain string concatenation wrapped in a one-argument Combine, so no separator is inserted. Without a trailing backslash the source path is wrong, and File.Move probably throws. The existing comment admits this and puts the burden on whoever sets PROCESPDF.

I could fix only the move call by changing it to a two-argument Path.Combine. But other code later in this method may also concatenate onto sPathProcAttachement, and I have not checked that. So I'd rather normalise the folder once, right after the %IBAN% substitution: if it is not blank and its last character is not a backslash, append one. Doing it before the debug log also means the log shows the path that is actually used. A blank or whitespace-only value stays untouched, so an empty folder does not become a root-relative "\". Values that already end in a backslash are unchanged. Values ending in a forward slash would still get a backslash appended, which Windows tolerates. The comment above the move needs rewording to point at this normalisation. A test should cover PROCESPDF with and without the trailing backslash, confirm both move the file, and confirm that an empty setting stays empty.